In AnimBridge, two local variable names make the code harder to read. The loop in the sound-playing method calls its clip entry `AClip`, which looks like a type name instead of a local. The temporary-disable handler splits its argument string into a variable just called `array`. Please rename both so the code reads clearly. Behaviour must not change, since animation events depend on these methods.

The sound method splits `soundName` on ';'. It loops over each `AudioClipEntry` whose clip name is one of those words. It plays the clip through the entry's own `audioSource` if that is set, and through `NGUITools.PlaySound` if not. The loop variable is `AClip`, which is capitalized like a type and easy to confuse with Unity's `AudioClip`. I'll call it `entry`. That fits what it holds, an entry with a `clip` and an `audioSource`. The disable handler strips spaces from `args` and splits on ','. It parses the second part as an invariant-culture float and starts `DisableGameObjectTempImpl` with the first part and that time. Its local `array` only names the type. I'll call it `parts`, which matches the "name,seconds" format the comment describes.

Both names are local to their methods, so nothing else in the file or project needs to change. I'll keep the logic exactly as it is: the `Length >= 2` guard, the TryParse call, and the null check on `audioSource`. Since behaviour stays the same, existing tests or a manual check of sound and disable events should pass unchanged. No new test is needed beyond making sure the file still compiles.